The static holder of cached PropertyChanged argument objects for the issue (wydania) settings is named PrzyrostkiUstawien ("settings increments/suffixes"). That name misdescribes its contents, which are pre-built PropertyChangedEventArgs. The class should have a name that says what it holds, so readers aren't misled.

The settings properties, such as BlokujWydanieValrelioBrakTowaruWLokalizacjach and PomijajDokumentyZBrakamiNaPozycjachPrzyPodejmowaniu, compare the incoming value with the backing field. If it differs, they assign it and call SendPropertyChanged with a static PropertyChangedEventArgs taken from PrzyrostkiUstawien. Its summary says it holds settings-change arguments created once, but the name suggests suffixes. I'm renaming the class to ArgumentyZmianUstawien, and the file with it, so the name matches the summary.

The fields, their string names and the one-time allocation stay as they are. Only the class identifier changes, so behaviour is the same. I keep the static instances instead of switching to nameof with a new args object per call, because avoiding repeated allocation is the stated purpose. Every setter that references the old class has to be updated, here and probably in other settings files. The class is internal, so no outside callers should break, but I still need to grep the project for remaining uses. A test only needs to confirm that each setter still raises PropertyChanged with the right property name when the value changes, and stays silent when it doesn't.